The main window's code uses names that say nothing about what they are. The hex editor control is called configStore, the log list is called deviceList, the log routine is qb, and the "can we start something" check is SP. Other helpers have names like CC, YD and RefreshView2, and AppState.Rw holds the raw file path. Anyone reading MainForm or its tests has to guess what these members do. Please give them names that match what they actually do, with no change in behaviour, so the form and its UI tests are readable and easy to maintain.

MainForm keeps a HexViewer in a field called configStore and a ListView in deviceList. IsLoaded and CanCloseFile read from configStore. The qb(text, error) method writes to the status label, colours it red for errors, and appends a row to deviceList, numbered when AppState.Settings.logCounter is set. SP() returns isInitialized && !isBusy && !isClosing. WriteFile only shows an option picker and returns -1 on cancel, so its name is misleading. Nothing here is broken. The problem is that the names hide the intent, and the tests repeat the same names because they reach private members by string through Ui.Get and Ui.Call.

I'm doing a pure rename. configStore becomes hexView, deviceList becomes logList, qb becomes Log, SP becomes CanStartOperation, and CC becomes ShowError. WriteFile becomes AskForValue, RefreshView2 becomes ShowLoadedData, Dialogs.YD becomes ShowMessage, and AppState.Rw becomes RawFilePath. I'm not changing any logic. The fields are declared in the designer partial, so the declarations there change along with every use in the code-behind. Any designer code that still creates or wires up these controls under the old names probably also needs a look. I thought about keeping the old field names and only adding comments. That would leave the tests full of meaningless strings, and the reflection lookups would still say "configStore" and "qb", so it doesn't fix the problem.

The main risk is that the tests look members up by name. The compiler won't catch a string that still says "configStore" or "qb". Every Ui.Get and Ui.Call string in SettingsAndLogTests, MainFormTests and FileActionTests has to change to the new names, including the View and LastLog helpers. A lookup I miss would probably only fail when that test runs. Dialogs.ShowMessage and AppState.RawFilePath are used outside MainForm too, so every caller in the project needs updating. Any designer event hookups that name the renamed members by string need checking as well.

The existing tests already pin the behaviour, and they should pass unchanged apart from the names. Calling Log with an error makes statusLabel red, and the log rows are numbered "1" and "2". hexView.ShowContentGrid follows the setting. CanStartOperation returns true after resuming. Undo state drives helpMenu.Enabled. Loading a dump fills hexView and leaves one row in logList. A full test run should show that no lookup string was missed.